The vote list and past winners list never fill in. Opening them asks the server for nothing, because the methods that should start those requests are empty. Shared server calls also fire outside the request queue, so they are not tracked with other requests. Players need these lists to vote on looks, earn the voting reward and browse past winners.

Today callData and getPastBGS have empty bodies. The loaders are already in place: LoadVoteEventsData for vote events and LoadPastBGS, which takes a URL. Nothing ever calls them, so the OnlineEventsLists screen stays empty. I will have each method build the contest_schedules URL from RALVENIXGameConstants. That means BASE_URL plus game_id, lang, v from Application.version, and user_id from googlePlayerId. callData adds mode=vote and getPastBGS adds mode=winners. Putting the URL inside the public methods keeps callers simple. The alternative, making callers pass the URL in, would spread the query format across scripts.

In DoSharedCall, sharedThreadedWWW.Send() goes straight out. I will hand the request to ThreadedWWWManager.instance.AddToQueue under NAME_GENERAL instead. The queue probably counts it as pending until it finishes, which lets a harness wait for it. I still need to check that the dispose-on-complete handler runs after the queue's own completion hook, so that Dispose does not come too early. A test should open the vote list and see one button per event. It should then vote on every look and confirm the votes reach the server and the coin reward is paid.